In the preview worker the asset scopes are misnamed. The object built with the ordinary (mod) scope is called `vanillaAssets`, and the Data-only one is called `materialAssets`. The comment beside them says the opposite of what actually happens. In the portrait placement code, a variable named `y` holds a z offset. Anyone reading the audit or preview paths can easily assume mannequins and ordinary models come from the wrong place. I want the names and the comment to say which scope each object is and what each value holds, with no change in behaviour.

Both job entry points in the preview worker build `PreviewAssets` objects from `request.root` and `request.profile`, and the two scopes differ only by the final boolean. The one built with `false` is stored as `vanillaAssets`. The audit loop uses it for every model: it calls `BeginTracking` before each export, passes it to `Export`, and serialises its `Dependencies()` into each JSONL line. The preview path also builds one with `true`, called `materialAssets`. Mannequin models are exported from that one, every other model from the `false` one, and the `true` object is also passed as the last argument to `Export`.

The problem is that the names invert the meaning. As I read `PreviewAssets`, the `false` scope resolves assets through the mod profile and the `true` scope stays within Data only. I still want to confirm that against the constructor before committing. If it holds, "vanilla" belongs on the `true` object, and the `false` one is the mod scope. The existing comment says mannequins use "the material scope" and everything else "the vanilla scope", which misleads in the same way. Someone trying to understand why an audit's dependency list includes mod files would reasonably think the code is broken when it is not.

The fix is a pure rename, not a change to which scope is used where. I rename the `false` object to `modAssets` in both the audit and the preview methods, and the `true` object to `vanillaAssets`. The conditional becomes `mannequin ? vanillaAssets : modAssets`, and the trailing argument to `Export` becomes `vanillaAssets`. I rewrite the comment to say that `@mannequin/` models read from the vanilla, Data-only scope and all others from the mod scope. I considered flipping the constructor flag to fit the existing names instead. That would quietly change which files mannequins and audited models load, and the audit's recorded dependencies would change with it. That is exactly what I must not touch. Keeping the arguments and renaming the variables leaves every call the same.

In the same file, the portrait branch reads the z component of the shape's translation with `Vector3_z_get` but stores it in `y`. It is then compared with `Math.Abs(...) < 1` alongside a maximum vertex z below 60. I rename it `offsetZ` so the condition reads the way the comment beside it describes: almost no z offset and no vertex above 60. The comparison and thresholds stay as they are. The same kind of tidying is happening in other files, such as `root_object` to `settings`, `z` to `backup`, and `Config` to `IsEnbIni`. Those are independent and need nothing from this file.

Edge cases are few because nothing executes differently. The audit still reuses one mod-scope object across all models, and `BeginTracking` still resets it per model, so the dependencies on each line stay per-model. In the preview path, portraits still use the mod scope for the face geometry unless mannequin is set, and still hand the Data-only scope through as the extra argument. I should search for any other use of the old names in this file so nothing is left pointing at the wrong object, and check that `Export`'s parameter name for that last argument still makes sense.

A test should pin down behaviour rather than names. An audit over a fixed model list should produce identical `dependencies` arrays before and after. A preview request containing a `@mannequin/` model should still resolve only from Data, while a plain model that exists only in a mod should still export. A portrait whose shape sits near the origin should still receive the default head transform.